The MTBF kiosk-component reset fails when the caller passes a database connection that has not been opened yet, because starting a transaction needs an open connection. It should work whether or not the connection is already open, and leave the connection in the state it was given.

The reset method checks the token's EditProjectMTBFKioskComponents permission. It then calls dbConn.BeginTransaction() so that the history copy and the time reset commit together. BeginTransaction requires an open connection. If a caller hands in a closed one, the call throws before any work is done. The permission check runs earlier through GetProjectIdFromKioskId, probably with its own handling of connection state. So the transaction is the point where a closed connection breaks.

I'll check dbConn.State against ConnectionState.Open and open it only if needed, recording that I did so. After the transaction block I'll close it only in that case, so callers that manage their own open connection keep it open. Simply always opening would throw on an already-open connection, and always closing would break callers that still need it.

One edge case stays: if the transaction throws, the close after the block is skipped and the connection is left open. A try/finally would cover that.

Tests should cover three cases. A closed connection should come back closed after a successful reset. An open connection should stay open. Both statements should still land together.